Tables whose names contain spaces, such as "Order Line", come out of the generated dataset schema with no primary key. The key is silently dropped, so the generated XSD has no key selector for such tables. Tables with spaces in their names should keep their primary keys just like any other table.

The key lookup joins each primary-key row in CogData.ColumnInfo with the loaded table's columns. It keeps a column when the names match, IsPrimaryKey is set, and the row's _Table equals a.c2.Table.TableName. The DataTable is named after the spaceless ManagedTable, though, while ColumnInfo stores the raw name. So "Order Line" never equals "OrderLine", nothing matches, and table.PrimaryKey ends up as an empty array. That is the same result a table with no key rows gets, so the failure is silent.

The fix is to compare against tableInfoRow._Table, the raw name of the table being loaded, and stop relying on the DataTable's name. I could instead strip spaces from ColumnInfo's name, but that copies the naming rule into a second place. The raw name is already at hand. For tables without spaces, both names should be identical, so their behaviour is probably unchanged. The update to the comment should say why the raw name is used.

For the test, I check the generated dboDataSet.xsd for a selector on .//OrderLine. That shows "Order Line" keeps its primary key.